The Service Availability configuration view model no longer compiles against the updated dependencies. The Unity container has moved to its new namespace, and the shared enum for special services now spells its empty value differently. There is also an ambiguous reference to a `Message` type. The view model has to build again and behave as before. In particular, the selected special service must still start at, and reset to, the "none" value.

This view model imports Microsoft.Practices.Unity, which the newer Unity package no longer provides, so its container types fail to resolve. It also sets SelectedSpecialService to SpecialServiceTypes.None in two places: in the constructor, and inside the add-option command right after Options.Add. The enum member is now NONE, so both assignments break. The name `Message` is probably ambiguous now that another imported namespace also defines one. I pin it to PriraVik.Client.Infrastructure.Message with a using alias so I don't have to qualify every use. The sibling view models in this module need the same Unity namespace swap and the same alias, so I'll match their approach.

The reset after an add has to keep its meaning. The comment above it says a second click adds a None entry unless None is already in the list, and that behaviour should stay exactly as it is. NONE must be the same logical value as the old None. A test should pin this down. A freshly built view model should report SelectedSpecialService as SpecialServiceTypes.NONE with an empty Options collection. After executing the add command, Options should hold one more entry and the selection should be back to NONE.